Showing or hiding this map control throws a null reference exception when it has no image click handler assigned. Some instances legitimately lack one. Showing and hiding should work either way, so those instances stop crashing and still get their colliders and unbinding handled.

In the show path, after the optional StartAnimatedShow call, the control sets ImageClickHandler.enabled to true and then calls SetCollidersActivity(true). The hide path clears _runningShowAnimation, zeroes Alpha and TitleAlpha, disables ImageClickHandler, and then calls SetCollidersActivity(false) and UnbindInternal. Both paths dereference ImageClickHandler unconditionally. When it is unassigned, the exception fires before the collider and unbind calls run, so a hidden control can keep active colliders and stay bound.

I'll guard each enable/disable with a null check rather than require every instance to have a handler, since the handler is probably optional. The check also lets the rest of each method keep running. I'm using an explicit != null check, which follows Unity's overloaded equality, so a destroyed handler also counts as missing. A test should run show and hide with no handler and confirm that no exception is thrown, that colliders toggle, and that UnbindInternal still runs. It should also confirm that an assigned handler is still enabled and disabled as before.